The statue upgrade page (FeteGodView) never has its title bar checked. Nothing confirms that the page shows a copy of the temple's title bar with a visible diamond count equal to the player's current RMB. Without that check, a missing or stale balance goes unnoticed right where the player spends 4000 diamonds.

Today the artifact test checks the upgrade button's label and the coloured 4000 cost, then taps ChangeBtn. After that it branches on whether rmb is below 4000. In both cases it never looks at the diamond balance in the page's title bar. That bar is a cloned UserTitle under Content/Title, copied from the temple's template. The guild test makes the same kind of point about the hub's title bar being a copy its template holds. If the copy were hidden, or its count were not bound to UserInfoModel, no test would fail.

I'll add the assertion right after the tap, before the branch, so it covers both the too-poor path and the upgrade path. It finds Content/Diamonds/labelCount(Clone)/Label inside that clone. It asserts, as a single tuple, that the label is active in the hierarchy and that its text equals UserInfoModel.inst.RMB.ToString(). Reading RMB live rather than using the saved rmb keeps the check correct whichever branch follows.